When I drop a motor or delete gears in Explore, the saved progress holds the score from before the action, not the one the machine shows afterwards. Reloading brings back an outdated score. Each save should record the score the action actually leaves behind.

In the delete handler of ExploreOperateNode, every selected gear is removed through RemoveGearAndRela and recorded for undo. GearDataBase.Save() then runs straight away, before the gear count is hidden, the buttons are refreshed, the delete UI is hidden and PlayAutoRot may be called inside its condition. The motor drop in ExploreDragMotorBtn saves inside the branch that links the special to the axis, and that is also before PlayAutoRot. The park score is probably recalculated during the auto-rotation pass, so both saves write the score from before it runs.

I don't want to also save inside PlayAutoRot, because that would add writes wherever it is called. I'll keep one save per action and move it to the end of each handler, after the rotation. In the delete handler it goes outside the condition, so it still runs when PlayAutoRot doesn't. A test should drop a motor, gear up the centre, and check that ExploreData holds "1_100_". It should then tap the big gear, press DelGear, and check for "1_0_".